The play-mode check that tapping empty ground clears the current selection is unreliable: the tap can land on a plant, on part of the interface, or far from the selected hexes, so the test fails for the wrong reason. It should tap open ground in or right beside the selection. When no such spot exists, the failure message should say where the selected hexes are and how much ground is visible.

The coroutine deselects through the controller, forces an interface refresh and waits three frames, but picking the deselect tap point needs help. I'm writing small local helpers inside it. A selection counts when `controller.Selection` has entries or `SelectedAnimal` is set. The candidate cells are each selected id followed by its neighbours, deduplicated, and resolved through `bootstrap.Site.CellsByIndex`. Ids missing from that map are dropped, and a null `neighbors` list is treated as empty. Putting each selected hex ahead of its own neighbours keeps the tap as close to the selection as possible. The first cell that `OpenGroundIn` gives a point for is used. I expect that helper, and `ScreenOf` and `GroundPointsIn`, to exist in the file already, though that still needs a look.

For the miss case I build a diagnostic over at most six selected ids. Each entry gives the id, its screen position and the count of on-screen ground points, which tells apart "off screen" from "covered by plants". The Linq and collections usings and `Torlavex.World` for `SiteData.Cell` come in with this. A test should confirm the selection is empty after the tap.